The COM wrapper class for the production catalog manager does not build as C#. Its read-only members such as SolutionName, LastMod, Name, IsEditable, ID and Version are written as bare get_ methods, so C# callers cannot use them as properties and the interfaces that declare them as properties are not satisfied. The class also lacks implementations for ICDBUpgrade.Upgrade and the two-argument IPCatAOIManager.DeleteAOI. Every member still needs to reach the same COM call with the same marshaling, so existing behaviour at run time must stay exactly as it is.

Right now each read-only value on this class is declared as an extern method named get_SolutionName, get_LastMod, get_Name, get_IsEditable, get_ID or get_Version. Each carries MethodImpl InternalCall and SpecialName, and the string ones also carry a BStr return MarshalAs. In metadata that looks like a property accessor. The C# compiler does not accept it as one, though. SpecialName on a plain method does not create a property, so callers cannot write manager.Name. An interface that declares Name as a property is not implemented by a method that merely has the accessor's name. The related manager and collection classes have the same pattern for Count, ID, Version, Name and SolutionName, so this has to be fixed across the set, not only here.

I'll turn each of these into a public virtual extern property with only a getter. The MethodImpl InternalCall and any return MarshalAs move onto the get accessor. The compiler emits the accessor as get_X with SpecialName by itself, so the explicit SpecialName attribute goes away. The doc comments about get_ names and SpecialName still hold at the metadata level, so I can leave them. I considered keeping the methods and adding wrapper properties that call them, but that adds extra members to a type whose member list must line up with the COM type library. It also would not satisfy the interface property declarations. Declaring the properties directly keeps one member per slot.

The marshaling must not drift. SolutionName, LastMod, Name and ID keep their BStr return marshaling on the getter. IsEditable has to stay without any MarshalAs. Its comment says the value is not a 4-byte Win32 BOOL and that an explicit MarshalAs would change its size on the wire, so I won't "tidy" it. Version keeps returning tagCDBVersionData by value with no attribute. The members keep their order, because the comments elsewhere stress that reordering breaks the vtable match.

The class declares ICDBUpgrade and IPCatAOIManager, but it only has an explicit IPCatAOIManager2.DeleteAOI with three arguments. I'll add an explicit extern ICDBUpgrade.Upgrade that takes an IWorkspace, an ICDBToolVersionManager, a bool bIsCKB and an ITrackCancel and returns cdbUpgradeError. I'll also add an explicit IPCatAOIManager.DeleteAOI that takes bDeleteDescendants and pPCatAOI. Both are InternalCall, and each interface pointer is marked In and Interface. They go after the existing IPCatAOIManager2.DeleteAOI. For a ComImport class I believe dispatch goes through the interface, so their position in the class probably doesn't matter, but I'd check that.

The short names IWorkspace and ITrackCancel need using directives for ESRI.ArcGIS.Geodatabase and ESRI.ArcGIS.esriSystem at the top of the file. The existing fully qualified ESRI.ArcGIS.esriSystem.ITrackCancel in the IPCatAOIManager2 signature can stay as it is. The sibling classes need the same property conversion and probably the same usings. Any callers elsewhere that invoke get_Name() and similar directly will have to switch to property syntax, so I still need to search for those.

A test should load the type by reflection. It should check that SolutionName, LastMod, Name, IsEditable, ID and Version are properties, and that each getter is named get_X, is SpecialName, and has InternalCall implementation flags. The string getters should carry a BStr return marshaling and the IsEditable getter none. An interface map for ICDBUpgrade and for IPCatAOIManager should resolve Upgrade and DeleteAOI to the new explicit methods, with the parameter marshaling intact. The project compiling cleanly is itself a key check.